The store-trigger calls in this file pass the product's reset time under a URL-style argument name, plus several gift and request arguments that no longer match the current store event parameters. They should line up again so the file builds and the reset time and product info reach the right parameters.

Right now the calls here pass `info.ResetTime` as `selectUrl`, so the reset time is labelled as if it were a URL. One branch also passes `conditionItem`, `reqType` (cast from `REQ_COUPON_SPECIAL.SPECIAL`), `isRequestDetail` and `isGiftAction`. Elsewhere, store event calls now use shorter names: `resetTime`, `productsInfo`, `amount`. So these named arguments most likely no longer resolve against the current overload.

I'll rename `selectUrl` to `resetTime` in all three calls. In the special branch, `info` moves to `productsInfo`, and I'll drop the request-type and gift flags rather than try to map them; I'm assuming the new signature no longer carries them, but I still need to check that. `specialBoxMode: SpecialBoxMode.View` stays as it is. The positional product codes and `StoreID` are unchanged. A test should confirm the selected product event carries the right reset time and, in the special branch, the `info` object.